The name-based login generator crashes when a person's first name or surname is null rather than empty. It also crashes when it is given no list of existing persons. In both cases it should skip cleanly and not throw, because a single incomplete record currently stops the whole import.

Right now the generator only builds a login when both Name and Surname differ from String.Empty. A null name passes that test, and then personData.Name.ToLower() throws a NullReferenceException. Parsed rows can probably leave these fields null when a column is missing, so the guard needs to treat null the same as empty. String.IsNullOrEmpty does that, and it matches how the sibling generator already checks personInstitution.Abbr. Whitespace-only names still get through. I'm leaving that alone for now.

The loop over persons has a similar problem: a null collection throws when the foreach starts. I don't want to add an early return, because a missing list should just mean no logins are taken yet. So I fall back to an empty List<Student>, and the bare base login comes out. Tests should pin down three things: a null name or surname gives String.Empty without throwing, a null persons list gives the lowercase name+surname, and an existing login with the same base still gets a numeric suffix.